When a save fails, the rows staged into dt_Disp for the current attempt stay in the table. This happens when the server call fails, when it returns an empty sequence, or when the overall save reports "保存失败". Retrying the save then sends duplicate or stale dispatch rows. After any failed save, dt_Disp should be exactly as it was before the attempt began.

The save routine works in stages. It fills dt_Disp with dispatch rows, first from earlier processing and then inside the loop over dt_Upt. For rows that lack a sequence, it asks the server for one (str_Sequence). If that call throws or returns a blank value, the routine shows "访问服务器失败", clears Istool, and returns. If the final save returns false, it shows "保存失败" and returns. None of these exits undoes what was appended to dt_Disp. Because dt_Disp probably outlives the call, those rows are still there when the user saves again.

My fix is to record dt_Disp.Rows.Count just before the dt_Upt loop. Then, on each failure exit, I remove rows at that index until the count is back to the recorded value. I'm choosing this over calling Clear() or RejectChanges() because rows that existed before this attempt must stay. Row states are also uncertain, since rows may already be Added, so RejectChanges could discard more than this attempt added. Rows added before the snapshot point are left alone.

The same failure exits exist in the sibling forms, and they need the same snapshot and cleanup. A test should force each of the three failures and assert that dt_Disp has the same row count afterwards as it did before the save.